The enemy classes reach the shared game services (screen, random generator, window size, chain renderer) and the stage's effect-spawning callback through two terse inherited names, `iz` and `ja`. The names say nothing about what they hold, so reading or changing any enemy's behaviour means first looking up what they mean. Several enemy files also carry a `using IrisiumApp.Stage.Event` directive they no longer need. I want these references in the enemy code to use names that say what they are, and the unneeded directive gone. Behaviour should stay exactly the same: same sprites, same random ranges, same off-screen cleanup.

This enemy pulls almost everything from two inherited members. `iz` supplies the screen for its `ImageChain` sprites, the random source behind the burrow wait (`Random.Get(60, 90)`), the per-frame jitter of -3 to 3, the rise speeds and the forward turn point. It also supplies `WindowWidth` and `WindowHeight` for the 100-pixel out-of-bounds check, and it is passed into `EnergyGun` and `BreakPartsGrandEffect`. `ja` receives `CreateEffect` calls for the ground debris spawned every other frame while emerging. Neither name says what it is, even though the constructor parameters are plainly a `GameContainer` and an `IStageListener`.

The cause is in the shared enemy base class, which exposes these two fields under their opaque names. I plan to rename them there to `gameContainer` and `stageListener`. After that every subclass has to follow, and this file is one of them. The other enemies (the P06-style blinker, the missile carrier, and the sibling fighter that shares much of this file's shape) need the same mechanical substitution. Other files may still use the old names, so I need a project-wide search for `iz.` and `ja.` before I'm done, since any file I miss will fail to compile.

Another way to do this would be to keep `iz` and `ja` and add well-named properties that forward to them. That leaves two names for one thing and does not fix the readability of the existing call sites. A straight rename is cheap and the compiler checks it completely. I also considered having each subclass store its own copy of `container` and `listener` from the constructor, but the base already holds them, so duplicating state per enemy would be pointless.

I'll also drop `using IrisiumApp.Stage.Event` from this file and the matching sibling. Nothing here appears to need that namespace, and `IrisiumApp.Stage` stays for `IStageListener`. If some type from that namespace is in fact still used, the build will say so right away.

Edge cases are mostly about not changing behaviour by accident. Each `Random.Get` call has to keep its exact bounds and divisor: 20 to 50 over 20 for the X rise, and 60 to 120 over 20 for Y, which differs from the sibling's 10 to 50. The number and order of random draws per frame must also stay the same, because reordering them would shift the random sequence. The `status != Status.Up` guard on the window check stays as it is. The constructor argument `container` already exists alongside the field, so `container.ChainRender` can stay as written. Mixing it with `gameContainer.Screen` is harmless because both probably refer to the same object, though I want to confirm the base class stores exactly what it receives.

There is no logic change to test directly. What matters is a clean build across all enemies, plus a quick play-through of the stage with these burrowing fighters. A useful check is that the emerge shake, the debris particles, the energy-gun charge and the off-screen cleanup all behave as before. If there is a seeded-random replay or a snapshot of enemy positions, it should match frame for frame.